In the constat list, and in the cycles, alarms and sensor-parameter lists, column widths after loading or after a manual resize often do not match their content. Some columns stay too narrow or keep an unrelated width. Each column should end at the wider of its content and its header, and never shrink when only growing is asked. Otherwise users have to widen columns by hand to read values.

Today RedimensionnerColonnes wraps its whole loop in LVConstat.BeginUpdate/EndUpdate. In tChargerEtRemplirLesLignesConstats, the BeginUpdate invoked at the start is only ended after the column-width loop. So every AutoResize call, whether by content or by header, runs while the ListView has painting suspended. The width it reports then probably does not reflect the items just added, and the max logic ends up comparing stale numbers. The same nesting of BeginUpdate with column sizing exists in FRMCycles, FRMCycles6310, FRMAlarmes and the two fill paths of FrmChoixCapteurConstats, so all of them need the same treatment.

I keep BeginUpdate around the item filling, since that is where repainting per item is costly. I invoke EndUpdate right after the last item and before the sizing loop. I drop the BeginUpdate/EndUpdate pair from RedimensionnerColonnes altogether rather than moving it, because measuring needs a live control. A few repaints across a handful of columns are cheap. I also update the doc comment, which now has to say that EndUpdate sits in RemplirListe, no longer at its end. A test should load rows wider than their headers and check that each column ends at least as wide as both. It should also check that with seulement_agrandir a wide column keeps its width.